If the data layer fails to start during login for any reason other than the mandate mismatch that is already handled, the login page stays frozen and the user gets no feedback. The failure should be logged and shown, and the page should accept input again so the user can retry.

In BtnLoginClick I set IsHitTestVisible to false before signing in and only turn it back on in the Dispatcher.Invoke block that runs after the service layer starts. The try around data-layer initialization catches only the mandate case, which resets the data and initializes again. Any other exception skips the re-enable block. The page then stays locked, and the exception probably escapes the worker thread. The user sees a dead login screen.

I could move the re-enable into a finally block. That would also run on success, and there the UI-thread block should stay in charge. So I add a general catch after the existing one. It logs at Level.Error under "Login.BtnLoginClick", sets IsHitTestVisible back to true through the Dispatcher, shows ex.Message in a ModernDialog, and returns so the service-layer start is skipped. I also update the comment about input staying blocked. A test should make initialization throw something other than the mandate error and check three things: the error is logged, input is enabled again, and the service layer does not start. The mandate path should behave as before.